On the chapter-end and endless-end result panels, pressing Collect (PassBtn) a second time, or pressing the double-reward video button after Collect, can pay the coin reward again. A result should pay exactly once, whatever the player taps afterwards.

Right now OnClickPass in ChapterEndPanel and EndlessChapterEndPanel plays the click and coin sounds and pays out every time it runs. The coinStart null check only limits the interstitial and the coin start point to the first press, not the payment itself. Both buttons stay interactable after a claim, so a second tap or the video route can pay again. The video handler also sets coinStart before checking IsRADReady. With no fill, that leaves coinStart set even though no ad was shown. I'll make OnClickPass set both WatchVideoBtn and PassBtn non-interactable straight away. That cuts off every later claim from the panel, which is simpler than tracking a paid flag. I'll also move the coinStart assignment inside the IsRADReady branch, so a video press with no ad ready doesn't change it.

For tests, in this file the no-fill failed-level case should click End/PassBtn twice and still see Level Failed with no video button. The endless test should press Collect twice and assert that the saved coin count equals the reward number shown.